Chat can crash when a message is handled before the chat thread list has loaded, for example right after sending. The null thread collection throws instead of treating the thread as unknown. Chat handling should keep working whether or not the thread list exists yet.

Two places read GlobalInstance.ChatThreadCollection directly. One checks whether the current thread is known with Any. The other, UpdateChatThreadCollection, looks up the thread with FirstOrDefault to update its MOn. Both dereference the collection without a check. If it has not been populated yet, or was cleared, the call throws and message handling fails. A null collection should mean the same as "thread not in the list". For isAvailableThread, that means comparing the null-conditional Any against true, so null becomes false. That sends the flow down the existing unknown-thread path, which asks the thread list to reload unless the send had a dorriVoId. That outcome is reasonable anyway. For the update, a null-conditional FirstOrDefault yields null, and the existing null check already skips the update.

I could initialise the collection to an empty one globally instead. But other code may rely on null meaning "not loaded", so I'd rather not change that here. Other direct uses of ChatThreadCollection probably deserve a look too. A test should run both paths with ChatThreadCollection set to null. It should check that nothing throws, that the thread counts as unavailable, and that no thread's MOn is touched.